Two problems with the radar view. First, a duration of 0 produces an invalid slot range where it should cover only the start slot. Second, when reading the radar data fails, the app silently carries on to drawing the radar counts. It should tell the user the read failed and not try to draw.

Duur is converted from hours to slots by multiplying by 60 / Factor2. It is then decremented by one so the range from Tijdstip to Tijdstip + Duur includes the start slot. When the parsed duration is 0, that subtraction gives -1, so the end index falls before the start. That is probably an empty or backwards range for whatever indexes with it. I only decrement when Duur is above 0, which leaves 0 meaning "just the start slot". Clamping Duur to 0 after the subtraction would do the same, but the guard states the intent more directly. A test should check that 0 gives exactly one slot and that 2 hours still gives the 24 slots the comment describes.

In the completion handler for reading radar data, the code closes the progress dialog and goes straight to drawing without looking at e.Error. After closing the dialog, I check e.Error. If it is set, I show a message titled "RADARGEGEVENS INLEZEN" and return before the drawing worker starts. The LandAanpassing toggle still runs first, and I leave that order alone. A test should fake a failing read and check that the message appears and no drawing happens.